When I export the admission/discharge list to Excel and choose 個人情報 有り (include personal information) in the output dialog, the sheet shows masks such as "＊＊　＊＊＊" instead of patient names. Choosing 無し (without personal information) writes the real names, addresses and phone numbers. The privacy choice is applied backwards. That means staff who need the real data cannot get it, and worse, sheets meant to be anonymised leak patient details. 有り should output the real values and 無し should output the masks, for all the personal fields.

The routine that fills aryWork from the DataTable walks each row and column. It blanks DBNull values first. For a set of personal columns it then writes a fixed mask instead of the data: PATIENT_NM, PATIENT_KNM, DOMICILE_ADDRESS, CONTACT_PATIENT_NM, CONTACT_TELNUMBER, CONTACT_ADDRESS, ADDRESS_NM and TELNUMBER. Each branch compares flgChk against pPrivacy AndAlso a column-name match. So the masks are written exactly when pPrivacy is set.

The dialog's wording decides what pPrivacy should mean. The options are 個人情報 有り and 無し, so the flag probably arrives as "personal information included". Masking when it is set is then the reverse of what the user asked for, which matches the reported behaviour. Each of the eight conditions needs Not pPrivacy, so the mask applies only when personal information is excluded. I'll still check the callers to make sure they all pass the flag with this "include" meaning. If one of them passes the opposite sense, it would need its own fix.

I could instead invert the value where the dialog builds the flag. But the parameter name and the per-column checks live here, and other outputs may share this routine. Fixing the test at the point of use keeps one clear meaning for pPrivacy and avoids two places that disagree. Renaming the parameter would be clearer, but it touches every caller, and that isn't needed to correct the behaviour.

Some things stay as they are. The DBNull check still comes first, so empty personal fields come out as String.Empty in both modes and are never replaced by a mask. The ZIP_CD handling below these branches doesn't depend on the flag and keeps reformatting postal codes either way. The mask strings don't change: full-width for names, "** ***" for the kana name, "*****" for addresses and phone numbers. The flgChk = (...) pattern is kept as well. Since flgChk is probably True, each branch behaves as a plain boolean test.

A test should drive the real path. It selects all rows in the list, opens the output dialog, picks either radio button, runs the Excel export, then opens the single .xls produced and reads the "データ" sheet. With 有り, the data row should contain the real patient name. With 無し, it should contain "＊＊　＊＊＊". Checking both cases catches the inversion in either direction. The test should also clear old .xls files first, so it reads only this run's output.